The MagicGiftEx skill code is hard to read. It marks monsters and looks up their background sprite through MonsterBase members with opaque names like ks, bco and lc. The wanted outcome is the same behaviour, with names that say what the flag and the lookup do, so the skill can be maintained.

Today the skill goes through monsterList. For each monster that is non-null, not eDied, not a boss, and not yet flagged by ks, it sets ks to true. It then sets bgComponent.spriteName from the static MonsterBase.lc, passing the level type and bco. bco is only a getter over ks, so the call passes the same flag it just set. The flag means the monster is "magical": MonsterBase rolls it at Start, and it picks the magical background. lc is also overloaded on MonsterBase, and one instance overload sets the monster type, so a bare lc call is ambiguous to read.

I'm renaming the field to isMagical and the static lookup to GetBgSpriteName. The bco getter goes away, and callers read isMagical directly. This is not a wrapper that keeps the old names. Every user has to switch: RefreshAppearance, the tooltip, and this skill. Behaviour must stay identical, including leaving bosses and dead or already-magical monsters untouched. A test should check that one use turns eligible monsters magical with the magical background sprite, and that bosses keep their sprite.